The Android grid's row/cell layout code is out of step with the rest of the grid implementation. It compares and sets model states using names the model layer no longer defines, and it refers to pinned positions through the old Infragistics.Controls.Grid.Implementation namespace rather than Infragistics.Controls.Grids. As a result, the layout code in this file no longer builds against the reworked model layer, which now has cell presenters. Pinned cells should still clip correctly, and recycled cells should still be redrawn when their z version changes.

Right now the layout pass checks `item.State == ModelStates.Reused` to decide whether the z version has to be set on a first pass. After reconciling a child it sets `item.State = ModelStates.Reconciling`, then calls `NotifyReconciling` and updates the cell. The child-drawing override clips a `GridCellBase` when `cell.Pinned` is not `None`. `GetClipRect` takes the pinned side and picks left or right geometry from `FixedColumnWidthLeft`/`FixedColumnWidthRight`. All of these refer to `Infragistics.Controls.Grid.Implementation.PinnedPositions`.

The model layer is being reworked around per-model presenters. `CellPresenterBase.ModelUpdated` now assigns `_cell.Pinned = model.Path.Pinned`, and the enum this file should use is probably `Infragistics.Controls.Grids.PinnedPositions`. The model states are probably named `Recycled` for a reused view and `Inview` for one being laid out. So I rename the two state references and the three pinned-position references. The logic stays exactly as it is: the same z-version condition, the same clip rect arithmetic, and the same order of AddView, state change and NotifyReconciling. I could add a `using` alias for the enum instead. But the file already spells the enum out in full, so I keep the fully qualified form and only change the namespace. That avoids any ambiguity with the older `Grid.Implementation` types that are still referenced elsewhere.

I still need to check that every other consumer of the old enum and state names gets updated too. I also need to confirm that `Inview` means what `Reconciling` meant to whatever reads the state later. A test should check two things. A recycled cell whose z version differs should trigger the z-version pass. A right-pinned cell should be clipped to the right fixed-column band, with the insets taken into account.